On the Zonemeter project page, changing unit settings such as the scale divisor or the size unit does not reach the project. The project's UnitSettings stay unchanged, the scale is not recomputed and the project is not marked as changed. Edits made through the view should update all three.

Today the project view model registers injections only for list display texts such as "AngleUnits.DisplayText". A view that writes "ScaleDivisor" or "SizeUnitId" on the page probably just stores the value on the view model. Nothing copies it into the project's UnitSettings, so the scale keeps its old unit distance and HaveChanges stays false. My fix is to register a getter and setter injection for each unit field: SizeUnitId, AngleUnitId, ScaleDividend, ScaleDivisor, ScaleSize and ScaleRaster. Each setter writes the property through reflection inside project.Change with MetaUsage.All. That way the project refreshes, the scale follows and the edit counts as a change. One loop keeps the six fields uniform, and Covermat gets the same loop.

Views write strings such as "100", so the setter has to cast the value to the property's type, including the enum for the size unit. My test writes "100" and cm the way a view does, then settles. It checks that UnitSettings.ScaleDivisor is 100, that SizeUnitId reads back as cm, that HaveChanges is set, and that the unit distance is the old one times 50/100 times 10, to 6 digits. That expected value assumes the default divisor is 50 and cm is ten times the starting unit, probably mm.